The custom controls in the ThermoView UI code use throwaway local names such as `s`, `item2`, `abs`, `q`, `sif` and `frstSnap`. These make the layout and event-handling code hard to follow and easy to misread. The names should say what each thing is: the layout, the separator image, the help icon, the button being updated, the captured snapshot. Behaviour must stay exactly as it is.

In the `SimpleImageButton` constructor, an `AbsoluteLayout` called `s` holds three children: `image`, the `text` label and a vertical separator image called `item2`, loaded from the `ver_separator.png` resource. The separator gets `AbsoluteLayoutFlags.None` and bounds of (0, 0, 1, 1). The layout gets a padding of 10 by 5 and becomes `Content`. Nothing about the behaviour is wrong. The names simply say nothing, so a reader has to trace `item2` back to its resource path to learn it is the separator. I am renaming `s` to `layout` and `item2` to `separator`.

I am keeping `image` and `text` as they are, because they are fields used by the event handlers further down. Renaming them would reach beyond this local cleanup. The same pass runs through the sibling controls: `abs` and `q` in `AdvancedBottomPanel` become `layout` and `question`, including inside the `Down`/`Up` handlers and the `ScaleTo` calls. `sif` in the `StaticImageButton` property-changed callbacks becomes `button`, and `frstSnap` in the share handler becomes `snapshot`. Each of these is local, so nothing outside the method binds to it. No new test is needed. The check is that the project still compiles and the controls render and respond exactly as before.